When transects are read from a SWMM input file, the loop over them runs one index too far, so it tries to read a transect that doesn't exist. The transects section should contain exactly the transects that are defined in the model.

The transect loop runs from 0 while i <= noTrans. The comment above it even says so: the inclusive bound reads NumTransects() + 1 transects. NumTransects() returns a count, though, so the valid indices are 0 through noTrans - 1. The last pass calls pull_Transect and pullTransectID with an index one past the end. That probably yields garbage or an empty ID, and either way it adds a bogus entry to tempDyTransect and to the section rows. The fix is to make the bound exclusive and correct the comment so it describes a count. I'm not going to clamp or skip an invalid last entry instead, because the off-by-one in the bound is the real cause.

When noTrans is zero, the loop should not run at all, and now it won't. A test should read a network file that has transects and pin down the exact row count of [TRANSECTS] and the content of its last row. It should also check that the file round-trips unchanged.